The Receiver page in the web UI no longer matches the service's receiver handling. The service now builds one RS232 receiver per configured receiver setting and exposes its current receivers through the receiver processor. The page still looks for the old async RS232 receiver type and still calls the old way of listing receivers. It should list and show the RS232 receivers the service actually runs.

Today the page loops over `Receivers`, keeping only items whose runtime type is exactly `AsyncRS232Receiver`, and casts each one to that type for the card deck. The collection is filled from `GetReceiverProcessor()!.GetAllReceivers()`. The reworked `ReceiverProcessor` creates `RS232Receiver` instances from each `ReceiverSetting` in `UpdateSettings`. It exposes them through a `Receivers` property that returns a copy of its internal list. So the type filter would match nothing and the method call would no longer resolve. I change the `Where` predicate, the loop variable's type, and the call to `.Receivers`.

I keep the exact `GetType() ==` comparison rather than switching to `OfType<RS232Receiver>()`. That keeps the page's behaviour the same apart from the type name. Since `Receivers` hands back a snapshot, wrapping it in the `ExtendedObservableCollection` does not tie the page to later settings updates. The page probably needs reloading to see receivers recreated by `UpdateSettings`. The null check on the processor stays as it is. This code seems generated from the razor markup, so the same edits belong in the markup. A check should confirm that an RS232 receiver configured in the service appears as a card.